The trace's length counter starts at -1 and is reset to -1 on touch release. A sentinel value stands for "no trace", which makes the count awkward to reason about. It should simply equal the number of points in the trace, 0 when the trace is empty, in both the main game and the tutorial.

Right now traceLength is set to -1 in Start and again in Update's else branch when the touch is released, next to SetVertexCount(0) and tracePositions.Clear(). The tutorial's comment says why: -1 means no trace, and the first added point raises it to 0 before it grows to 1. So the counter runs one behind the actual number of points for a while. That off-by-one invites mistakes wherever it is compared against the vertex count or used to index positions.

I'll make 0 the empty value in both places in this file and rewrite the release comment to say traceLength is the point count. TutorialScript, which extends GameScript, gets the same two changes in its initialisation and reset. Every place that increments traceLength, compares it against -1 or 0, or feeds it to SetVertexCount or SetPosition still needs a look, because those sites probably assume the old offset. A test should check that after the first touch sample traceLength is 1 and matches the vertex count, and that after release it is 0 again.